The capex summary for this component and the onshore drilling component does not add up to the component's total cost. Both cost trees bury Equipment, Installation, Design and project management, and Insurance and certification under two "Sub total" groups, so the top level of the tree is not a list of real cost categories. The component's row in the cost tree and the project capex are built from the summary's categories, so they can disagree with the component's real cost. The summary's categories, excluding the total, should sum to the root cost, while certification, insurance and contingency keep their current percentage bases.

Today CreateCostValues builds a nested tree. Under the root sits a GroupTotal named SubTotalMinusConting ("Sub total"). Inside it is another GroupTotal, SubTotalMinusContingCert ("Sub total before insurance"), which holds Equipment, Installation and the design and project management group. Insurance and certification sits under the outer sub total, and only Contingency hangs directly off the root beside it. The two sub total groups exist mainly to give the percentage lines a base. Certification and insurance are a percentage of SubTotalMinusContingCert, and contingency is a percentage of SubTotalMinusConting.

The trouble is the shape. The root's direct children are "Sub total" and "Contingency", not the categories a reader cares about. The summary that feeds the cost tree row and the project capex probably reads categories from somewhere near the top of this tree. The check I want is that the summary's non-total entries sum to the root cost, and with the real categories two levels down that check cannot be counted on. I am making the same fix in the onshore drilling component, which has the same nesting plus a Materials group, so the two stay alike.

I want a flat root: Equipment, Installation, Design and project management, Insurance and certification, and Contingency all become direct children of _qcvalRoot. The percentage bases still need to exist under their current names, SubTotalMinusContingCert and SubTotalMinusConting, because the Cert, Ins and Conting lines point at them through PercentageOf, and ReturnQCostValue finds lines by name. So I keep those names as invisible cost-only lines on the root, of type CostOnlyInvisible. Each one is placed exactly where its running total should stop: the first goes after design and before insurance and certification, the second after insurance and certification and before contingency. In the cost calculation switch, CostOnlyInvisible sets the line's CostValue to _qcvalRoot.SubOrdinateCostsUpTo(line.Name). That should give the sum of the root's visible lines that come before it. I need to confirm that this method does exactly that and skips other invisible lines, so the second sub total does not count the first twice.

The other way the code suggests is to leave the nesting alone and have the summary walk down through the sub total groups. I prefer not to. It pushes knowledge of this component's layout into shared summary code. It also leaves the root showing grouping rows that are not real costs, and the cost tree would still show "Sub total" rows next to real categories.

Order matters now in a way it did not before. The invisible line has to be evaluated after everything above it has its cost and before Cert, Ins or Conting read it. Otherwise the percentages run against a zero or stale base; the Percent case already treats a missing or null base as 0.0 without complaint. I must check that the calculation visits lines in tree order and fills in group totals before the invisible sum is taken. The other thing to check is that CostOnlyInvisible lines are left out of the root's own GroupTotal and out of the summary categories, or the root cost would count the sub totals on top of the categories. The percentage lines still round to the nearest thousand, so nothing changes there.

The test should first assert that the summary's entries, excluding Total, sum to the root cost to six places. It should then check that certification and insurance equal their percentages of equipment plus installation plus design, and that contingency equals its percentage of that amount plus insurance and certification. Together these show the sub totals land on the same bases as before.